The `ForceType` enum's component members go by several inconsistent names in different places: FX/RX, Fx/Mx, N/T/LOCALZ/M, and Force/Diaphragm/Shear. This makes the code hard to read and error-prone. Callers across the codebase should use one clear, uniform naming for the three force and three moment components.

In this repository method, a switch maps a `ForceType` to a component of the result. FX, FY and FZ read `ForceDistribution.X/Y/Z`, and RX, RY and RZ read `MomentDistribution.X/Y/Z`. When `result` is null, or the value matches no case, execution falls through to whatever follows the switch. Other callers use different spellings for what are probably the same six components, such as Fx/Mx in the bar and dimension selectors and N/T/LOCALZ/M/MY/MZ in the supports code. The enum is being consolidated to six descriptive members, ForceX through MomentZ. Each call site therefore has to switch to them, or the build breaks.

Here only the labels change. The mapping stays the same: force components map to `ForceDistribution` and moment components map to `MomentDistribution`, on matching axes. I keep the existing null and fallthrough behaviour. A test should check that each of the six members returns the matching axis of the correct distribution, so that no X/Y or force/moment swap slips in during the rename.